The GNSS status page never shows live position data. When it opens, it connects its data socket as a stepper device, so the altitude, time, longitude, latitude, ortho and geoid heights, satellite count, speed and fix status stay at their defaults. The shared client layer now names this device family and its status "GNX", so the page's older GPS/GNSS names no longer match it. The page should connect as the GNX device and follow the GNX update event and status. It should then show current receiver readings and clean up after itself like the other device pages.

Right now, on first render, the page subscribes `onDataUpdate` to `ClientStatics.OnDataUpdatedGPS` and then awaits `connectWebsocketNetwork(DeviceType.Stepper)`. The handler increments `render_counter`. On every second event it resets the counter, copies the fields from `ref_net.current_device_gnss_status` into the `value_*` fields, and sets `value_status` from the `status` string. `DisposeAsync` unsubscribes from the same GPS event and calls `Dispose()`. Connecting with the stepper type is the real fault. The socket is opened for the wrong device kind, so the GNSS status the page reads is probably never filled with receiver data, however the event is wired.

The shared `ClientStatics` now exposes `OnDataUpdatedGNX`, and `connectWebsocketNetwork` forwards `ref_net.OnDataUpdatedGNX` to it. So I'm moving the page to the GNX names throughout. It will subscribe to `OnDataUpdatedGNX`, pass `DeviceType.GNX`, and read `current_device_gnx_status`. The doc comments on the handler should use the new names too. I'd rather rename outright than keep a GPS alias event that forwards to GNX. An alias adds a second subscription path, and a page could subscribe to one name and unsubscribe from the other. Because the enum member, event and status property are renamed, every page that still uses the old names has to change together. A sibling GNSS page with the same handler logic gets the same edits, and I still need to search the rest of the project for any other use of `OnDataUpdatedGPS`, `current_device_gnss_status` or `DeviceType.Stepper` in a GNSS context.

The page's behaviour should otherwise stay as it is. The handler still copies only on every second event. Only the exact status string "0" counts as fixed, and any other value, including an empty string, shows "Searching...". The subscription still happens before the connection is awaited, so updates that arrive as soon as the socket opens are not lost. The event can still fire outside the renderer's context, so re-rendering goes through `InvokeAsync`. The subscribe and unsubscribe must name the same event, or the handler leaks on the static event after the page is disposed.

A test should check that the page opens its data connection with the GNX device type, not stepper. It should check that a GNX update reaches `onDataUpdate` through the forwarded event, and that the displayed fields come from the GNX status only on every second update. It should also check that a status other than "0" shows "Searching...". Finally, after dispose, a further GNX update should no longer reach the page.